The shared test helper that calls a manager through its WCF host is not reliable enough for the travel tests to use, so those tests carry a private copy with hard-coded ports. Please make the shared helper dependable: every call should get an endpoint of its own and run its WCF work on a dedicated thread, with failures reported back to the caller. The travel tests can then use it and drop their copy.

The helper `Wcf<TContract, TResult>` opens a host and a channel factory inside `Task.Run` and waits on `.Result`. It always uses port 9101, and the address path is the contract name. A pool task may run on a thread that is already in use or that gets used again, and Mono's WCF leaves a finished transaction scope on the thread that opens a host or a channel, so later SQLite work on that thread can break. Every call also binds the same port. If tests run in parallel, or a closed listener has not yet released the port, a second call can collide with the first. The travel tests avoid both problems with a private `OnWcfHost` that takes an explicit port and starts a plain `Thread`.

I'll fold that approach into the shared helper so the private copy can go. Each call will start a new `System.Threading.Thread`, store the result or exception from inside it, and `Join`. Ports will come from a static counter bumped with `Interlocked.Increment`, starting after 9110, so concurrent calls never share a port. The factory still gets `Abort`ed and the host closed in `finally`. The error is rethrown as an `AggregateException`, which keeps the exception shape the `.Result` version gave callers. The travel tests switch to `TestBackend.Wcf<ITravelManager, …>`. A test should show that two travel WCF calls, for the company list and for saving a trip, both succeed in one run, and that SQLite queries on the test thread still work after them.